Callers of LoadingFormHelper.AsyncAction that pass the loading text as a named argument, msg: "...", do not compile, because the parameter is called message. The screens being added need to call it that way. The helper should accept msg as the name of that argument and keep its behaviour: the modal window showing the text, and the text in the error log.

AsyncAction takes an owner, the action and a string it calls message. It builds a small modal form whose centred label shows that string. On Shown it runs the action on a worker thread. If the action throws, it logs the string plus the exception through TxtLog.Log with LogType.Error, and it keeps the form from closing until done is set. Positional callers never see the parameter's name. But a named argument has to match exactly, so any caller that writes msg: breaks at compile time. The new screens probably pass it that way.

I could add an overload that takes msg. That would leave two signatures differing only in a parameter name, which C# does not allow, so I am renaming the parameter itself. That means the label text, the log line and the doc comment all use msg. Nothing about behaviour changes. Existing positional calls still compile. Any caller that already uses message: by name would break, so I still need to search the project for those. A test only needs to show that a call with msg: compiles, that the label shows the text, and that a throwing action logs that same text.